When a device is re-imported and one of its data objects is gone, the update section of the shared reporter page lists the affected sources. We have no test for the case where the device has only one access point. For such a device the listed path should be IED/LD/LN/DO, with no access point name, and there should be one line for each data set that used the source. Without a test, a regression in this output could go unnoticed.

The existing re-import tests in this class check other results, such as the connected access points of a subnetwork. None of them looks at what the shared reporter page shows when a source disappears. In SampleStation, Q01 has a single access point (S1), and its XCBR1 Pos is used by both a GOOSE data set and a report data set. This makes it a good case for checking that the access point name is left out of the path. No production code changes here. The test only pins down the current output.

The test opens the station and saves and closes it. Then it edits Q01.icd with a Singleline regex. The lazy match runs from id="XCBR_1" to the first self-closing Pos DO after it and drops only that element, so the rest of the LNodeType stays intact. Next, EditProject sets Q01's NeedReimport to true, and the station is reopened. Reopening triggers the re-import. Reaching the tree needs the IEC61850SharedReporterPage namespace. The test takes the page's TreeView from SharedReporterPage.Instance and reads its last top-level node. It checks that node's text against MessageTable.GetText("UpdateReporterController.Title"), so the test does not depend on the language.

Other devices could also appear in that section, so I keep only the lines that contain " - Q01/". Each line has a trailing part after two spaces and a parenthesis, probably naming the data set. I trim the line and strip that part, so only the path is compared. The expected result is "- Q01/CTRL/XCBR1/Pos" twice. Two entries confirm that both the GOOSE and the report usage are reported, and the path confirms that no access point segment is inserted.